On Android, if the splash or start activity is created again while the app is still initializing (for example after rotation or when the activity is recreated), startup begins a second time. Initialization should run only once, and the recreated screen should still show migration progress.

When `CKApp.App.FullyInitialized` is false, this activity spawns a `System.Threading.Thread` that calls `InitApplication()`. Nothing records that startup is already underway. If this code runs again before initialization finishes, a second thread starts and initialization runs twice. The instance fields, `settingsService` and `progressDialog`, say nothing about whether startup was requested.

I'm adding a boolean field, `appStartRequested`. It is set just before the thread is created. On a repeat call while still uninitialized, the code returns early. Before returning, it re-subscribes `OnMigrationStarted`, `OnMigrationProgressChanged` and `OnMigrationCompleted` to the `IApplicationController` events, so progress still reaches the UI.

One caveat: as an instance field, the flag only guards repeat calls on the same object. It probably won't survive a fully new activity instance, so that case still needs a look. Repeated subscriptions could also invoke the handlers more than once, so I should check whether they are removed elsewhere.

A test should check that a second call before initialization completes does not run `InitApplication` again, and that migration events still reach the handlers.